The `Daldanix.Enum.ShowType` member for the offline presence state has been renamed from `OffLine` to `Offline`. This file still uses the old spelling, so it no longer compiles. It needs to refer to the member by its new name so the status button builds and behaves as before.

Two places in this form use the offline value. When login fails, the else branch calls `ButStatus.SetShowType` with it, so the status button shows as offline (the comment there says to hide the pause button and show the login button). `ButStatus_ShowTypeChanged` compares `ButStatus.ShowType` against it to decide whether to act; when they differ, `Client.IsConnection` decides whether to log in through `Client.ReadyLogin` or switch presence with `Client.SetChangeShowType`. Both still say `OffLine`, and that name no longer exists on the enum. The fix is to change both references to `Offline` and leave the logic alone.

I'm not adding an `OffLine` alias on the enum to keep the old spelling working. Two names for one value would make the comparison harder to trust. Anything that persists or serialises `ShowType` by name probably still needs a check, but this file only sets, compares and passes values. A test should confirm that a failed login leaves the button offline and that choosing a non-offline status triggers login or a presence change.